Messages whose frame is longer than 8 bytes do not work. When a message's data is built from its signals, only 8 bytes come out and any signal bits past byte 8 are dropped. Reading such signals back gives 0. Signals anywhere inside the message's declared size should be written and read correctly.

Right now the encoder clears ListBinData and always refills it with exactly 8 zero bytes. For each signal bit, it skips any position whose byte index is 8 or more. A message declared larger than 8 bytes therefore gets truncated data, and signals placed beyond the first 8 bytes are silently lost. I will size the buffer from bSize and bound the byte-index check by that same length. I will use Math.Max(8, bSize) rather than bSize alone, so messages declared smaller than 8 bytes, or with no size, still get the 8 bytes they get today. I prefer this to simply raising the constant, which would pad every message to the largest frame. A message with no signals still returns before the rebuild and keeps its data.

The decoder needs a matching fix. It currently skips any bit index above 63, which rejects every bit past byte 8. The real limit there is the 64-bit raw value, so the check should be on the list position i < 64, not on the bit index. Bits whose byte is missing from listData should still read as 0. Tests should cover three cases. First, a round trip of a signal starting past byte 8 in a message with a large bSize. Second, a message declaring fewer than 8 bytes still producing 8. Third, bits falling past nDataLen being dropped.